The test harness's "pad" command currently takes short nicknames for gamepad controls, such as "a", "rt", "rb" and "lt". These are ad hoc and do not match the control names the input system itself uses, so a test author has to learn a second vocabulary. The command should accept the standard gamepad control names instead, like buttonSouth, rightTrigger, rightShoulder and leftTrigger. That way test scripts read the same as bindings elsewhere and any control can be pressed without a separate nickname.

Right now the play script's pad command maps a handful of short names onto gamepad controls. The tests press "a" for Jump, "rt" for Fire, "rb" for Zoom and "lt" on a freshly connected pad. Paths like "dpad/left" already work beside those nicknames, which suggests the command probably falls through to a control-path lookup when a name isn't one of its aliases. The aliases are the odd part: they are a private naming layer that needs extending for every new button.

I'd rather have the command resolve the argument as the pad's own control name, so buttonSouth, rightTrigger, rightShoulder and leftTrigger go straight through the same lookup that dpad/left uses. The other option is to keep the alias table and add the long names as more entries. That would leave two spellings for each control and still need upkeep, so I'm dropping the nicknames. I need to check what the command does with a name it doesn't know. An error naming the bad control is better than a silent no-op, because a silent miss would make a test fail on its assertions with no clue why.

The tests move to the full names, and the expected results stay the same. Jump reads "1 raw 1 down held" after buttonSouth and the Pad summary still shows "buttons A". rightTrigger drives Fire and the trigger readout, and it releases to "right trigger up" after the wait. rightShoulder drives Zoom. After reconnecting, leftTrigger leaves Zoom at "0 raw 0". Keeping these expectations unchanged pins down that only the spelling of the names changed, not the behaviour. Any other scripts or docs that use the old nicknames also need updating.